The batch-processing options window crashes in two places when no measurement has been handed in yet. Checking "use measurement filter settings" throws, and so does pressing the button that loads the filter from the measurement. Both should do nothing harmful: checking keeps the generic settings, as on open, and the load button does nothing. The window also cancels every close so it can be reused. That blocks application exit and shutdown, so those should really close it. Only a user close should hide it.

Today the checkbox handler, when the user is not editing and the box is checked, builds PropertiesLeft and PropertiesRight from this.data.ConfigFile without looking at data. A comment even says it requires Measurement to have been set. btnLoadFilterFromMeasurement_Click does the same and also replaces propLeftGeneric and propRightGeneric. With data still null, both throw a null reference. The simplest fix is to guard on data. In the checkbox path I add the check to the condition, so it falls into the existing else branch and keeps the generic objects. The load button just returns early. Then the generic fallback is not overwritten with anything. The Measurement setter still assumes a ConfigFile while checked, and I only reword its comment there.

For closing, Options_FormClosing always sets Visible false and e.Cancel true. Cancelling on every CloseReason means Application.Exit or a Windows shutdown is refused by this hidden form. I want to cancel only when CloseReason is UserClosing. Other reasons then proceed and the form is disposed. Setting Visible false first does no harm either way.

Tests should pin several things. Checking the box before any measurement leaves PropertiesLeft at the generic values. Because toggling on and off now raises property-window change events, the expected event count at the end of that test goes up; I count it at 5. Clicking load with no measurement leaves the properties untouched. After a measurement it still loads and raises one event. Finally, Application.Exit with a shown form is not cancelled and disposes the form.